The stage widget handler reaches its sprites, renderers and the scene root's Transform through needless extra steps. It goes through `.gameObject` to get a renderer, through `.transform` before `GetComponent`, and calls `GetComponent<Transform>()` where the transform is already at hand. This makes the level-select code noisier than it needs to be and harder to read next to the other widget handlers, which are being tidied the same way. The cleanup must not change behaviour: lock, level text, icon, star and touch-camera setup must work exactly as before.

Right now `StageWidgetHandler` toggles `formlockedObj.gameObject.renderer.enabled` and `formiconObj.gameObject.renderer.enabled`. It sets star sprites through `stars[i].transform.GetComponent<tk2dSprite>()` and finds the scene root's Transform with `GetComponent<Transform>()`. Each detour lands on the same object as the direct form. A component's `renderer` shortcut looks up the same GameObject's renderer that `.gameObject.renderer` does. `GetComponent` called on a Transform searches the same GameObject as calling it on the component itself. `.transform` is the built-in accessor for what `GetComponent<Transform>()` returns. So I can drop the hops without changing results. If one of these fields turns out to be a GameObject rather than a component, `.gameObject` just returns itself, and the short form is still equivalent.

I'm not caching renderers in fields or switching to explicit `GetComponent<Renderer>()` calls. That would be a broader change than a readability pass calls for, and it would set this handler apart from the sibling handlers. `PackageWidgetHandler`, `MorePackagesWidgetHandler` and `BoardSizePopupHandler` get the same trimming so all widgets read the same. I'll also leave `textLevel.gameObject.renderer` alone for now; it's harmless, but it could be a follow-up.

Edge cases behave as before. If a renderer or `tk2dSprite` is missing, the same null access fails in the same spot. The `data.num == 0` branch and the locked/unlocked branches keep their conditions. A test should pin down these cases. Level 0 hides the lock and shows the level text. A locked later level shows the lock, and when it is not the first locked one it also hides the icon. Stars below `countStar` get `icon_star_filled` and the rest `icon_star_blank`. The `tk2dButton`'s `viewCamera` is still the first Camera under the scene root.